The creation entry points of the Bezier patch type (Create, CreateDefault, their instance counterparts and the overload that builds a patch from four control segments) demand that the witness type argument be unmanaged. Generic callers that only know their witness is a struct, such as the patch Slice operation, cannot pass it through, and witnesses that hold references or are generic over T are rejected even though nothing needs them to be unmanaged. Patch creation should accept the same kind of witness the rest of the adaptive code uses, so these callers compile and work.

Every creation path on BezierPatch_R<T> is generic over a TWitness that has to implement IAdaptiveCreateDefault of BezierSegment_R<T>. Today each of those methods also requires TWitness to be unmanaged: the static Create taking a NodeContext, its instance twin __Create__, the overload taking four control segments, the static CreateDefault and __CreateDefault__. As far as I can tell the witness is only used as a type argument, forwarded for example into BezierSegment_R of BezierSegment_R<T>.CreateDefault<TWitness>() inside __CreateDefault__. Nothing in these bodies relies on the witness being free of references.

The trouble is at the call sites. Slice declares its own TWitness as a struct that implements both IAdaptiveCreateDefault and IAdaptiveLerp of the segment type, and it calls BezierPatch_R<T>.CreateDefault<TWitness>() to wrap each sliced curve back into a patch. C# does not let a type parameter that is only struct-constrained satisfy an unmanaged constraint, so that forwarding does not compile. The new frame-based state classes follow the same convention, declaring their witnesses as struct plus the adaptive interface. The unmanaged requirement on the patch is the odd one out. It also turns away legitimate witnesses, such as a struct that carries a reference field, or a generic witness whose unmanagedness the compiler cannot prove for every T.

I see two ways out. One is to tighten every caller to unmanaged. That would spread an unneeded restriction through Slice and the rest of the adaptive code and still exclude useful witnesses. The other is to relax the patch to struct, and that is the one I'll take. The struct constraint keeps what the witness pattern actually depends on: a value type with a usable default, so no null witness can arrive and calls through the constraint don't box. It simply stops asking for the extra property that nothing uses. I'll change all five signatures together so the static and instance variants keep matching constraints, since the static ones forward their TWitness straight into the instance ones.

On edge cases: relaxing a constraint cannot break an existing caller, because any unmanaged argument is also a struct. Reference-type witnesses stay rejected, which is right. Nullable value types also stay excluded by struct, which is fine for a witness. I should check that the segment-level CreateDefault that __CreateDefault__ forwards into is itself struct-constrained and not unmanaged. If it is still unmanaged, this relaxation won't compile, and the segment needs the same treatment. The remaining methods of the patch type, and any other patch operations that forward a witness, probably need a look for stray unmanaged constraints as well.

The behaviour of the bodies stays as it is. Create still forces the node context to be immutable, so __WITH__ behaves copy-on-write. CreateDefault still takes the immutable flag on the current context. __Create__ still checks for an exhausted execution stack before recursing. The four-control overload still starts from a default outer segment and joins the controls in the order Split returns them. Only which witnesses are accepted changes.

For tests, the most important check is at compile time. Slice, with its struct-only witness, should build and produce a spread of patches whose curves match the sliced outer curve. I'd also add a witness struct that holds a reference field or is generic over T, and show that CreateDefault and Create accept it and yield a patch equal to one built with an existing unmanaged witness. A last assertion should confirm that a default patch still returns a new instance from __WITH__ rather than mutating in place, so the immutability guarantee survives the signature change.